The searches refer to field types by SQL type names such as NVarChar, Int, BigInt, Decimal or Bit, but the field type enum only knows its own names. Lookups by those names fail, so searches cannot map SQL types. The enum should accept them, plus the two types only the monitor search compares.

The enum in VALRITO.Libraries.Model.Config currently ends at BitwiseInteger = 8, with members like Text, Integer, LongInteger, RealNumberWith2Decimals, GUID, Double, DateTimeWithOffset and BitwiseInteger. The searches probably parse or compare by SQL type names, which do not match these members. I add the SQL names as aliases that share the existing values (NVarChar = Text, Int and Int32 = Integer, and so on) instead of writing a separate translation table. That way the stored numbers do not change, and existing fields compare equal under either name. Bit and WideWWNSmallWideID have no existing counterpart, so they get the new values 9 and 10.

One catch: because aliases share values, ToString on an aliased value may return either name. Callers that rely on the name text need a check. Tests should confirm that Enum.Parse of each SQL name gives the matching original value, and that Bit and WideWWNSmallWideID parse to 9 and 10.